Compressing and then decompressing a string loses every non-ASCII character, so accented letters, symbols and non-Latin text come back as question marks. The round trip through the zip helpers should return exactly the text that went in, whatever characters it contains.

ZipString turns its input into bytes with Encoding.ASCII before handing them to the BZip2OutputStream. The decompression side reads the output into a MemoryStream and turns allData back into a string with Encoding.ASCII. The ASCII encoder replaces any character above 0x7F with '?' before compression ever runs, so the loss happens on the way in and cannot be undone on the way out. I'm switching both ends to Encoding.UTF8, which covers all of Unicode and still gives the same bytes as before for pure-ASCII text.

Both directions have to change together. If only one did, the pair would misread its own data. Data compressed earlier was pure ASCII, which is valid UTF-8, so it still decodes correctly. The test should round-trip mixed text through both methods and expect it back unchanged: accented Latin, CJK, and a character outside the BMP such as an emoji. It should also check that plain ASCII and the empty string still round-trip.